The compile code has several spots where a boolean or object is stored in a local variable and then used only once on the next line. This applies to the MD5 digest-file creation checks, the NAND-flash check before resource processing, and the array-structure setup in the CodeSys label handling. These throwaway locals add noise and make the checks harder to read. I want these spots simplified so each condition reads directly at its point of use. Compile behaviour, logging, return values and error reporting must stay exactly as they are.

Four kinds of spots share the same pattern. In two places the code calls ModulesManager.Prj.CreationMD5InfoFiles(), stores the result in bRet, and tests !bRet right away. A third place does the same with ProjectPath.Instance.CreationMD5InfoFiles(path) into bResult. The resource section reads PlatFormSetUnit.HasNandFlash into hasNandFlash just to branch on it. AddArr declares stru as null and assigns the new CodesysUnitAryStruct on the next statement. None of these locals is read again, so the fix is to put each call or property read directly in its if condition, and to declare stru with its initializer.

The key thing to keep is order of evaluation and side effects. CreationMD5InfoFiles writes files, so it must still run exactly once, at the same point. Moving it into the condition keeps that, because the if evaluates it once before branching. In the first location, the comment about this being the only post-build failure sits between the call and the check, and the note that OutPutEvent throws without subscribers sits inside the failure branch. They should stay attached to the if. The failure branches stay the same: logging "MD5摘要文件创建失败！", returning null in the second spot, and setting result = false in the path-based spot. I leave the nearby comment whose text is unclear as it is.

I am not renaming or restructuring anything else. A larger cleanup, such as merging the two MD5 creation paths, would change behaviour and is outside this task. For testing, the existing compile flows should give identical results. Compiling with digest creation forced to fail should still log the same error and return null or false in each path. A project with and without NAND flash should still process or skip resources as before.